The shooting, zoom and skill code in InputPlayerController is harder to read than it should be. It is cluttered with casts that change nothing, such as a detour through object when creating or returning a skill, and with temporaries that exist only to be tested or assigned once. I want this code simplified so it is easier to maintain and review. Aiming, raycast hits, pinch-zoom and skill use must behave exactly as they do now.

The shot handler builds the screen centre by casting Screen.width and Screen.height to float before dividing by 2f. Because 2f is already a float, the division is floating-point without those casts, so I can drop them and the result stays the same. The result of Physics.Raycast goes into a local flag that is only used once in an if, so I can test the call directly. In the pinch handler, value is computed and then assigned straight to the PlayerZoom slider, so the expression can go on the slider assignment. None of these alter order of evaluation or side effects.

The skill helpers need more care. Creating a skill routes Activator.CreateInstance<T>() through object and then casts to AbsSkill. The lookup returns (T)(object)null. The lookup already uses skill as T, which only compiles if T is known to be a reference type, so the method probably constrains T to AbsSkill. If that holds, a plain return of null and a direct assignment of the new instance to an AbsSkill variable both compile. I still need to check the where clauses on both generic methods before relying on that. If the constraint is weaker, the casts have to stay. For checks, I would confirm the ray still starts from the screen centre plus recoil, that the slider gets zoom + Delta * 3, and that repeated skill calls reuse the cached instance and a missing skill still returns null.